When Randal hands Bruno the measuring tape or the luck soup, the scene script's callback fires twice. Bruno's receiving clip and Randal's own turn both finish and each notifies the caller, so whatever event is waiting on the hand-over is told to go on twice. Steps can be skipped or run double. Each hand-over should report completion exactly once, and only after both parts have finished. A regression test should run the tape hand-over and then the soup hand-over in sequence and confirm one completion each.

Right now each hand-over in BrunosTest stores the caller's callback in mvCallback and then plays two things that overlap. Randal's combined clip has a frame event ("brunoMetro" for the tape, "brunoBrebaje" for the soup) that starts Bruno's own receiving clip. Randal's side then ends in the RotateRandal coroutine, which switches the player back to puppet control with FastPuppetSwitch(true, …) and calls mvCallback. Bruno's side ends in its receiving end callback, which restores mBrunoNPC's status and visibility and also calls mvCallback. The existing comment admits that the caller is notified twice.

The obvious quick fix is to clear mvCallback after its first use, or to guard it with a bool. That only stops the second call. The first call would still come from whichever side happens to finish first, so the event could move on while Bruno is still mid-clip or before Randal has been given puppet control back. I'd rather count the ends that are still outstanding. I'll add an mvPendingEnds field and set it to 2 at the start of both RunRandalGivesMeasureTapeToBruno and RunRandalGivesLuckSoupToBruno. Each of the three completion points (the two Bruno end callbacks and the end of RotateRandal) decrements it and calls mvCallback only when it reaches zero. Whichever side finishes last then triggers the callback, so the caller never hears about completion early. The count resets on every run, so the soup hand-over after the tape hand-over starts clean.

Edge cases: RotateRandal is shared by both hand-overs, so its decrement has to work for either. It does, because both entry points set the count to the same value. If the frame event never fires, Bruno's clip never starts and the count stays at 1, so the callback never comes. That is arguably more honest than a premature callback, but the clips need their event frames set up correctly. I'll also drop the stale "notified twice" part of the comment.

The test needs a believable player. That means a GameObject carrying CharacterController2D with an animated sprite, a child cinematic object with CharacterCinematicControl, a main camera, and a GameManager, with one engine frame run so they initialise. BrunosTest gets a zone for mBrunoNPC, the four animation names, and two sprites. Each sprite has a Metro clip plus a Sopa copy, so both hand-overs can play from the same sprites. Randal's Metro clip carries "brunoMetro" on its second frame and his Sopa clip carries "brunoBrebaje" on its second frame. That way Bruno's clip starts partway through Randal's, which reproduces the overlap.

The test should count callback invocations with one shared MessageParameters. It runs the tape hand-over, advances two seconds, and asserts exactly one call. It then runs the soup hand-over, advances again, and asserts the total is two. That pins down both the single notification and the correct reset between consecutive hand-overs.